The adapters that read native pointers from interop objects cast through Il2CppObjectBase before touching .Pointer. That extra cast and its using directive add noise, and they hide that the wrapper types already expose Pointer. Cleaning this up keeps pointer access uniform and easier to read.

In this file, the furniture loop passes ((Il2CppObjectBase)furniture).Pointer to TryAddFurnitureDirect. The config lookup passes ((Il2CppObjectBase)cache).Pointer to TryConfigOfInstanceDirect. Both casts exist only to reach Pointer. The generated wrapper types probably inherit that member already, so the casts add nothing and are the only reason Il2CppInterop.Runtime.InteropTypes is imported. I drop the casts, read furniture.Pointer and cache.Pointer directly, and remove that using. I keep Il2CppInterop.Runtime, which the file may still need for other things. I could keep the casts for explicitness, but other adapters cast the same way. It is better to make every call site consistent, so I also change the singleton lookup and the held-items cache reads, which cast BaseSingleton<T>.Instance, cache and _cache! the same way.

Behavior should stay the same. An upcast does not change which Pointer is read, and a null reference still throws at the same spot. What needs checking is that the build still compiles. That would catch any variable whose static type does not actually expose Pointer. After that, a quick check that the direct paths still return the same ids and furniture is enough.